The completion callback on the audio event driver is unreliable. It can fire many times for one clip, or never, when playback ends without time landing exactly on the clip length. It can also throw when there is no clip. It should fire exactly once when a clip finishes playing.

Right now the completion check in the per-frame update compares `audiosource.time` to `audiosource.clip.length` with exact equality. Once playback ends, time may reset or stop a little short, so the equality may never hold. If it does hold, it stays true and `onComplete` runs on every frame after that. The check also reads `clip.length` without a null check on the clip, so a source with no clip throws. Equality on time is the wrong signal.

I'll track the playing state across frames instead. I'll store the previous frame's `isPlaying` in a field and fire when it goes from true to false. That happens once per stop, and it doesn't touch the clip at all. A null source counts as not playing. One side effect is that an explicit Stop also triggers completion, which seems acceptable. The test should assert the callback count is exactly 1 after the source stops, not just above zero.